The COM-facing voice-evaluation result and speech-marker objects hand engine enums straight to COM clients. The engine's enum members are being renamed, so COM clients would see the names change under them. COM callers need their own stable enum types, so that engine-side renames don't change the COM interface.

Today the `COMVoiceEvalResult` constructor copies `Link`, `ResultCode` and `MosAlgo` directly from the engine's `VoiceEvalResult`. `COMSpeechMarker` copies `MType` directly from `Marker<uint>`. That direct copy only compiles while the COM properties share the engine's enum types. The engine enums are now getting new member names, for example `eResultCode.Okay`, `GeneralError` and `Silence`, `eLink.DL`, and `eMosAlgo.P862`, `POLQA_NB` and `POLQA_SWB`. Once the COM properties are typed with separate COM enums, the plain assignments stop compiling, so each of the four needs an explicit conversion. `Gain`, `MosValue`, `P862`, `Delay`, `Id` and `Data` are plain values and stay as they are.

I'm using a straight enum cast rather than a switch per member. It is short and adds no per-member upkeep. The cost is that it converts by underlying integer value. So I still need to check that every COM enum declares the same members, with the same numeric values, as its engine counterpart. Any gap or reordering would quietly turn into a wrong code instead of a compile error. A test should cover every engine member of `eLink`, `eResultCode`, `eMosAlgo` and the marker type. For each one, it should check that the wrapper produces the COM member with the same meaning.